Code elsewhere in the project (what the comment calls "part 005") refers to emission-standard names such as EPA_2020, CHINAIV, Tier3, StageV, US10 and Certified. The emission enum in ProfileManagement does not define them yet, so that code cannot build or resolve those values. The enum needs to accept all of these names.

The enum currently ends at EPA2002, after EPA2021, EPA2016 and EPA2018, and its members appear to use implicit values. The referencing code uses a different and wider set of spellings: underscored years like EPA_2013 and EPA_2017, option names like PTOOption2010, non-US standards like CHINAIV, EURO2010 and StageV, PCC ranges, and generic labels like STANDARD and Certified. I will append all of them after EPA2002 rather than insert them. That way every existing member keeps its position and value, which matters if those values are stored or compared anywhere.

There is an obvious alternative: make EPA_2020 an alias of EPA2020, as Epa10 = US_10 does in another enum. I am not doing that, because I cannot be sure the underscored names mean the same thing as the existing ones. Keeping them distinct is the cautious choice. Other enums (cab, trailer, transmission, application and engine types) need the same kind of additions. A test should check two things: existing members keep their values, and each new name parses.